The accounting-document service contract names its shared request and response types by their full model namespace path on every operation. The accounting-document XML model types are being split from the invoice ones, so an accounting document file can be read and written with the accounting document types alone. The contract should refer to these types the same way the rest of the service proxy does, through the namespace imports in scope, and not through a long hardcoded path repeated two dozen times. The service operations must keep their known request and response types.

Every operation on the accounting-document contract carries two ServiceKnownType attributes and an XmlSerializerFormat with SupportFaults=true. The operations include registerSignedAccDoc, resignAccDocBySupplier, the invalidation and deletion checks, and checkRevokeAccDocSignature and revokeAccDocSignature. The two known types are GenericAuthenticatedRequest and GenericResponse. Both are written out as QuataVik.TaxService.Models.XML.AccDoc.GenericAuthenticatedRequest and QuataVik.TaxService.Models.XML.AccDoc.GenericResponse, in twelve places each. The operations themselves, their Action names and their ReplyAction of "*" are not part of this and keep their current form.

The accounting document models are being pulled into their own XML model namespace. That namespace gets its own SignableData, AccDocData, AccDocMetadata, Good and AccDocTotal, so an accounting document file no longer depends on the invoice types. Other proxy files in ServiceReference1 now import QuataVik.TaxService.Models.XML.AccDoc directly. One of them also has to alias SignableData and OnBehalfOfSupplierInfo back to the invoice namespace, because both namespaces now declare them. With the proxy moving to imports, this contract should refer to the known types by their short names, like the rest of the proxy. Twenty-four copies of the full path make the namespace layout harder to change. They also hide which types the contract actually depends on.

One option is to leave the fully qualified names alone, since they still compile today. But then this one file spells out the layout while its siblings rely on imports, and the next move of the AccDoc types means editing every attribute again. Another option is an alias for each of the two types. That is heavier than the problem needs, because GenericAuthenticatedRequest and GenericResponse do not obviously clash the way SignableData does. So I write typeof(GenericAuthenticatedRequest) and typeof(GenericResponse) and let the import resolve them.

The catch is that a using directive covers only the file it sits in. The short names resolve only if this file imports the AccDoc model namespace, or if the types are otherwise visible inside ServiceReference1. I still need to check the top of this file and add the import if it is missing. I also need to confirm that no second GenericAuthenticatedRequest or GenericResponse is reachable in ServiceReference1 or in Models.XML. If one is, the short name becomes ambiguous or silently binds to the wrong class. The serializer would then learn the wrong known type, which would probably only show up at run time when a response is deserialized. If the invoice namespace does declare either type, this file needs the same kind of alias the sibling proxy uses.

Beyond this file, the client code that builds requests for these operations probably already goes through the AccDoc types. It still deserves a look, so that nothing constructs an invoice-namespace request and hands it to an operation that now knows only the AccDoc one. The XMLExport and converter paths that read and write accounting document files belong to the same split. They should agree on which SignableData they use.

A test should pin down two things. First, a channel for this contract can be created without the serializer rejecting the known types, which exercises the attributes directly. Second, the existing XML tests that write an accounting document file and read it back with only the accounting document types keep passing, including the procedure numbering for a principal. A check that the two known types resolve to the AccDoc namespace would catch a wrong binding if an ambiguity appears later.